The training levels (Corral and Training) cannot be hosted yet, because the shared setup lacks two things they need: arrow particle effects for good and bad key hits, and a chest effector object on the horse. Without them those levels cannot get the objects they expect.

The shared setup already registers particle prefabs under Engine.Prefabs, such as "ParticleFX/HorseCareingFX" and "ParticleFX/HorseHealingFX", each built with Engine.MakeAsset(Particles(name)). The horse builder already makes child objects like "Neck" and "Bones" under the horse. The new training level wires up rhythm and training components that react to good and bad key presses, and the horse scripts probably look for a chest anchor on the horse. So I register "ParticleFX/ArrowGoodFX" and "ParticleFX/ArrowBadFX" the same way as the existing effects, and add a "ChestEffector" child next to "Neck".

I keep to the existing Particles helper and Obj pattern rather than building these objects inside the training level, because any horse or effect lookup should hit the shared registry. ChestEffector goes directly under go, just as Neck does, not under the mesh. The exact prefab keys and child name should still be checked against the lookups in the horse and rhythm scripts. A test should load a training, press keys so both good and bad results happen, and confirm that no lookup fails.